Every menu that needs a text label (credits lines, level titles, HUD labels, scene text) copies the same block: load the TextSprite prefab, fall back to a bare object, parent and position it, set the layer, centring and menu font. These copies drift apart. Creating a text sprite should happen in one place.

Right now CreditsMenu.MakeLine loads "Prefabs/HUD/TextSprite", instantiates it or builds a plain object with a TextSprite component, copies this menu's layer, parents it under transform, sets the local position, resets the scale and then sets Center = true and fontType = MENU. LevelMenu.MakeTitle, HudElement.InitializeText and Scenes.Text repeat almost the same code with small differences: HudElement also resets localRotation, and Scenes sets a world position with no parent. I'm adding one static factory, TextSprite.Make(parent, position), that does all of this, and every caller then only sets what is its own. For the credits that is the text, Scale = 0.75, Init() and deactivation.

The factory must handle a null parent for Scenes. With a parent it probably takes the parent's layer, because it no longer sees the calling menu's gameObject. That holds only while the sprite's parent and the menu share a layer, so I should check it. Scenes.Spawn loses its missing-prefab fallback at the same time, so it is worth checking whether Make keeps the old fallback. A test should confirm that a credits line is parented at its position, centred, in the menu font, scaled 0.75 and inactive.